In the sunglasses validation, the local holding the StaticReferenceIdController is called `system`. That name says nothing about what the object is and reads like a namespace. The other controllers are being tidied to consistent, descriptive local names. This spot should follow the same naming so the validation code reads the same everywhere, with no change in behaviour.

Near the end of the validation method, a StaticReferenceIdController is opened in a using block under the name `system`. Its only use is to call GetSunglassesUvRating and check whether a supplied UVRATING matches an allowed rating. The logic is fine. The problem is the name: `system` hides the fact that this is a reference-id lookup, and it is easy to confuse with the System namespace. Other controllers use names like `StaticReferenceId`, and I am moving those to `referenceIds`, so I will use that name here too.

This is a rename only, so the using block, the HasValue guard and the ValueIsNotAllowed call keep their current behaviour. The renamed local is used only inside its block, so nothing outside the block depends on it. The existing UVRATING tests should pass unchanged. It is still worth checking that a missing UVRATING is accepted and that a disallowed value is rejected.